Code outside the Modbus class cannot build its own request frames or encode float values into payload bytes, because the framing and float-encoding helpers are private. Other parts of the project need those helpers directly, so they should be callable from outside instead of being duplicated.

Inside the Modbus namespace, Package fills a caller-supplied buffer: it writes the slave address into byte 0 and the function code into byte 1, also copying it into command[0], and then returns an int, probably the frame length. An overload that takes a wider ob value casts it to byte and forwards to it. Floats turns a params array of floats into a byte array four bytes per value. Both are private static, so other code that wants to frame a custom request or send float data has no way in. Copying the logic elsewhere would risk byte-order or CRC drift, so the cleaner move is to make these two methods public and leave their bodies unchanged.

The CRC routine stays as it is. Whatever other code now calls these helpers still needs a look. A test should pin down that Floats returns exactly four bytes per input in the expected order. It should also check that Package writes slaveaddr into buffer[0] and the function code into both buffer[1] and command[0].